When a device does not answer at all, the command is given up at once instead of being sent again, so the Retransmit setting only helps with bad checksums. The retry count is also off by one and never reset after success, so later commands get fewer retries. Every command should get up to Retransmit further sends, for silence or a bad reply alike.

Today transmitCommand resends recursively only when a reply arrives with a mismatching CRC, and it does so while actuallyTransmit <= retransmit, which allows one resend more than configured. If the wait loop ends with no answer, it throws "can't sent, no answer" right away. actuallyTransmit is an instance field that is never zeroed on success, so retries used by one command are lost to the next ones. I keep the existing recursive style rather than rewriting this as a loop, so the silence path can mirror the CRC path. I zero the counter on a good reply, tighten the check to <, resend before the final throw, and zero the counter before throwing. The CRC branch that gives up still needs a look to see whether it resets the counter too.

The USB and TCP transports share this logic and need the same fix. A test should set Retransmit = 2, make one successful call, then query an address that never answers. It should expect that message after three sends, taking at least three full waits of WaitForAnswerPeriods × AnswerWaitPeriod.